Collected items fly toward a point at three quarters of the goal counter's world position rather than to the counter itself. Once the goal panel sits off centre, the items visibly fall short and the collect effect pops somewhere else. They should land exactly on their counter.

In PlayThrowingTheCollectItem the flight target is the clear-condition counter's transform.position scaled by 0.75. That scale shrinks the vector toward the world origin, so a counter at (4, 8) yields a target of (3, 6). The collect effect is then put back at targetPos / 0.75 to recover the real position. The 0.75 factor has no geometric meaning. It only looks right when the counter is near the origin, and the goal panel now moves to the top left beside the board, which makes the gap obvious. I drop the scale so the item aims at the counter's actual world position, and the effect uses the same targetPos. The divide-back then goes away as well, which avoids a needless round trip.

The counter still updates only after landing. The existing test computes its target with the 0.75 factor, so it has to use the plain position. It should also assert that the flying item ends within 1 unit of the counter after settling.